The guard slot (component 10) in the role window's equipment panel has no test coverage for taking the worn charm off. Its tip offers 卸下 as the only take-off. With a full bag it must send nothing, and once the bag has room it must send the unequip request so the charm ends up in the bag and the slot empties. I want a regression test that drives this through the real UI and server messages, because this path hides the charm when it goes wrong. The slot must also actually show the worn charm (guid 3000024) once the player enters.

The equip tests already cover upgrading a worn piece through GC_UpdateEquip and close the tips and bag windows in a finally block. Nothing exercises the guard slot, which sits under Player/Container/Equips/ShouHu inside the bag window's MainPlayerShowRoot. Its take-off path goes through ItemTool.CanUnEquipItem, which should refuse when the bag has no free cell. That refusal and the later success are what I want pinned.

For the slot to show anything, the role window has to know which favourite equipment set is current. The login data carries CurrentFavIndex, and it probably is not copied into SuitEquipData today. So I'm adding that copy, guarded by CurrentFavIndexSpecified, next to the other Refill calls. The main UI's m_ShouHuIds array also gets its four ids filled in, and the part-type comment gains "10 the guard".

I fill the bag the way the server would, with one GC_Add_ITEM carrying IsNoTip and as many single stacks of item 101000002 as GetCanContainerSize reports free. That beats poking the container directly, because it runs the same message handling the game uses, and the temp-bag test I'm adding alongside does the same. I read `free` before filling so I know exactly how many stacks to add and later remove. The guids start at 3000300, clear of the 3000400 range the temp-bag test uses. I wait for `<= 0` rather than `== 0` in case the container reports a negative value when overfull.

The test has two halves. In the first, with the bag full, I click the slot, check the tip's button label reads 卸下, click it, and assert that no CG_UNEQUIP_ITEM goes out during one second. In the second, I send GC_Delet_ITEM for each filler stack and wait until the free count is back to `free`. Then I click the slot again and press the same button, and assert three things: the sent CG_UNEQUIP_ITEM mentions 3000024, the bag now holds 3000024, and the slot's UIItemCtrl has no item.

The slot's click is sent by message with DontRequireReceiver, as other tests do. The finally block closes the tips and the bag window. The charm stays in the bag afterwards. Whether World.Enter gives the next test a fresh state still needs a look before I rely on it.